The level-setup loop in GamePlayScene repeats the long expressions game.view.level.AllLevels[i] and game.view.level.level_no[i] on almost every line. This makes the wiring of each level's animations, start point and destinations hard to read and easy to get wrong when the loop is edited. The loop should read clearly per level, and its behaviour should stay exactly the same: the same children are found, the same transforms are set and the same destinations are deactivated.

For each of the LevelCount levels, the loop adds a LevelWise component to the level object and finds the children "Level{i}Anim1" and "Level{i}Anim2". It sets the start point found by "Level{i}Start", places it at x = 10 * i, and rotates it 90 degrees about Y. It then collects the three destination children and deactivates destinations 1 and 2. Every one of those steps goes back through game.view.level.AllLevels[i] or game.view.level.level_no[i]. That is noise, and it hides which object each line acts on. I plan to take the level GameObject and its LevelPoints into two locals at the top of the body, then use them throughout.

LevelPoints must be a reference type for this to work. If it were a struct, writing to the local would not reach the array element. The element is created with new LevelPoints() through PerLevel, and the original code assigns fields through the indexer, so I still need to check that LevelPoints is a class before relying on the local. The lambda in the Select call captures i and levelObject. It runs at once because of ToArray, and C# scopes a for-loop body local per iteration, so this capture is not a problem. Nothing else in the file needs to change. Existing scene tests that check start positions, rotations and destination activity should still pass unchanged, and they are what confirm the refactor changes no behaviour.